The .NET sample client checks every IMSApi call result against a bare literal zero before choosing between printing error text and printing the returned data. The literal hides what zero means, and it is scattered over many handlers: transport orders, sites, cells, machine groups, stations, SMT and presetup calls. Each check should compare against the API's own named success return code, so the intent is obvious to readers copying these samples and every handler treats success the same way. Behaviour should not change: success shows the data, and any other code shows only the error text.

Each handler in this file calls one imsapi method, such as crpCreateTransportOrder, crpChangeTransportOrder, crpGetTransportOrder, clientapiGetSite, clientapiFindCell or clientapiGetStation, and stores the int return in _result. It then tests `_result != 0`. If the test is true it calls printErrorText and returns before any ref array or result JSON is printed. Otherwise it goes on to print the output. The logic is sound. The problem is the magic number: a reader has to know that the service uses zero for success, and that knowledge is repeated at every call site instead of being stated in one place.

The IMSApi class in com.daltenor.mes.imsapi.domain.container probably already defines the success code as RC_OK. Before relying on it, I need to confirm that it exists, that it is an int constant, and that its value is 0. If all three hold, replacing the literal changes nothing at runtime. A const compiles to the same comparison, and the existing comments about "any nonzero code counts as failure" stay accurate. If RC_OK were anything other than zero, this would be a real behaviour change, and the comments would need rewriting as well.

In this file I write the fully qualified name, com.daltenor.mes.imsapi.domain.container.IMSApi.RC_OK, rather than the short IMSApi.RC_OK that most of the other sample files use. I still need to check why: either this file has no using directive for that namespace, or the short name clashes with something here. Qualifying each check avoids touching the using block and avoids any ambiguity with the lowercase imsapi instance field. Adding a using directive would read more cleanly, so I will switch to it if nothing clashes. Either way, the important point is that every site names the same constant.

One alternative would be a helper such as an isOk(result) method that every handler calls. I am not taking that route. These files are samples meant to be read one call at a time, and an inline comparison against the API's own named constant shows the contract most directly. It also keeps the edit mechanical and easy to review across many files. I also leave printErrorText and the early returns exactly as they are, so the rule that ref arrays are never shown on failure still holds.

The same replacement has to happen in the sibling sample clients. These include the SMT consumption and setup-data handlers, checkMaterialBin, the presetup handlers that use ret, the clientapiFindStation, clientapiGetBooking and clientapiGetUser handlers that use i_result, and the files that use rc. Each uses its own variable name, but the comparison is the same. I should search the project for any remaining `!= 0` or `== 0` tests on IMSApi return values, including one-line forms without braces, so that none is left behind. I also need to check that no other return-code variable is compared differently, for example against a negative threshold.

A test should fix the boundary on both sides. When a stubbed imsapi returns RC_OK, the handler prints the result values or the JSON and does not call printErrorText. When it returns any other code, positive or negative, the handler calls printErrorText with that exact code and returns without reading the ref arrays. A simple assertion that RC_OK equals 0 would also catch a future redefinition that silently flips which path the samples take.